The SMAP model's Rc series is never allocated or sized alongside the other per-period series such as Eb, Ec, Ed and Rsup. Code that writes or reads Rc by period index can fail or see stale data. Rc should always hold one zeroed entry per period, just like its siblings.

In SmapBase's initialization, each per-period series (Rsup, Eb, Ec and the others) gets a fresh List(Of Double). Each is then filled with NumeroPeriodos zeros through AddRange(New Double(NumeroPeriodos - 1) {}). As the existing comment notes, a NumeroPeriodos of 0 gives an empty series. Rc is left out of both steps. It is either Nothing or keeps whatever it held before, so indexed access during a run can throw or pick up old values. The Vars module resizes smap series with RedimensionaArray, and Rc is missing there too.

The fix follows the existing pattern rather than adding lazy allocation wherever Rc is used. I create Rc next to Ec and fill it next to Ec's AddRange. I also add RedimensionaArray(smap.Rc, NumeroPeriodos) in Vars so a resize keeps it in step with the rest. A test should check that after initialization Rc.Count equals NumeroPeriodos and every element is zero. It should also check that a second initialization replaces the previous contents.